Deleting a sales invoice, sales return or sales order dispatches a delete notification under an entity type that does not match what open forms for those vouchers use. Forms and lists watching those vouchers may miss the deletion and keep showing stale data. Delete notifications should use the same entity identity as the corresponding voucher forms, so deletions are seen everywhere.

Right now the sales delete paths call FormEntity.DispatchDelete with SALE_INVOICE, SALE_RETURN and SALE_ORDER. The voucher forms, though, are being moved to entity types named after their header tables. For example, the wholesale and retail invoice forms are switching their FormChungTuEntity from S04T_HoaDonBanSi and HDS to S04T_HOADONBAN_INFO. A subscriber keyed on one name probably never matches a dispatch under another. That would explain why a deleted voucher can linger in open views.

The fix is to dispatch under S04T_HOADONBAN_INFO, S04T_PhieuTraHangKH_INFO and S04T_DonDatHangBan_Info, the same table names passed to DataUtil.DeleteVoucher. Naming types after tables removes the need for a separate alias that can drift. The purchasing side gets the same treatment (S03T_DonDatHangMua_INFO and the others). The invoice delete still enqueues ID1 to HoaDonSiGhiSoQueue after the dispatch, and that ordering stays as it is. The return and order forms, plus any list listening on the old names, still need checking so they also use the table-named types. A test should delete each voucher kind with a matching form open and assert that the form receives the delete for that ID.